Company profiles (legal entity types) cannot be managed from the portal. The SDK only reports which questionnaires an organisation must answer. Staff need to list every profile with its titles and required questionnaires, and to create, edit and delete profiles, so the admin screen has something to work with.

Today the company profiles service interface has one member, GetOrganizationRequirementsAsync, which reads an organisation's required questionnaires in a language. The new profiles view model needs the full profile list, plus a way to create a profile without a code and to update or delete an existing one. So I am adding GetCompanyProfilesAsync, CreateCompanyProfileAsync, UpdateCompanyProfileAsync and DeleteCompanyProfileAsync to the interface. The client implementation goes against api/company-profiles, and routes update and delete by ProfileCode.

Create returns the new code as a nullable string instead of a bool. That lets the view model's Upsert keep the code it gets back, and null means the server refused. Delete returns false when refused; the server probably rejects it while organisations still have the profile, and the doc comment should say so. The list call falls back to an empty list. Tests should pin that empty fallback, the null from a refused create, and false from a refused update or delete.